The embedded FlashCap assemblies get loaded more than once when several assemblies reference them. Each duplicate copy gives the same FlashCap types a separate identity, which probably breaks casts and type checks across assemblies. Each name should resolve to a single loaded copy every time.

Today `Resolve` only responds to "FlashCap" and "FlashCap.Core". For those it opens the manifest resource "TalvoVex." + name + ".dll" from the executing assembly and copies it into a MemoryStream, presumably to load it from the bytes. It never checks whether that assembly is already in the AppDomain. The resolve event fires again for every assembly that references FlashCap, so each call loads a fresh copy. Assemblies loaded from bytes aren't unified by the loader, so the types end up with more than one identity.

The fix is to scan `AppDomain.CurrentDomain.GetAssemblies()` for an assembly whose simple name matches, and return it if found, before touching the resource. Another option is to cache the result in a static field, but the domain scan also picks up a copy loaded by some other route, so I prefer it. Matching by simple name ignores version, which is fine here since only the embedded copies are expected. The method probably needs `System.Linq` for `FirstOrDefault`, so I still need to check the file's usings.

A test should resolve each name twice and assert the same Assembly instance comes back both times.